The identity data classes (CompanionDeviceInfo, ConfigData, AuthenticatedDeviceInfo) are each declared in full in more than one place. Their serialized members and helpers are copied and can drift apart. Each serialized member should be defined once, with only the code that truly differs kept apart, and everything should still build together.

Today this file declares CompanionDeviceInfo as a plain sealed [DataContract] class. Another full declaration elsewhere repeats DeviceId, DeviceFriendlyName, Configuration and RemoteAddress. ConfigData and AuthenticatedDeviceInfo are duplicated the same way, along with the XML serialization helpers. I make every declaration partial so the shared data members and helpers live in one place and the other declarations keep only what differs, such as CdfDeviceId. The [DataContract] attribute stays on this declaration, and its constructor logic stays the same.

Once these partial pieces compile together, short namespace references become fragile. Inside Quavilor.ValnoRia.Authentication.Identity, the name "Connection.Bluetooth.BluetoothConnection" can bind to Quavilor.ValnoRia.Authentication.Connection before it reaches Quavilor.ValnoRia.Connection. I therefore fully qualify the call to GetDeviceIdFromBluetoothAddress. The connection code needs a similar fix, where Device.ValnoRiaConnectionType becomes plain ValnoRiaConnectionType. The Version 0 path still parses deviceId with ulong.TryParse, which leaves the address at 0 if parsing fails. A test should build a CompanionDeviceInfo on that path and check the DeviceId derived from the address. It should also round-trip a ConfigData through its byte form and check which members survive.